The ListView helpers in Trackhound live in a plain class of static methods, so every call has to be spelled out as a static call with the control passed first as an argument. That reads awkwardly next to ordinary control methods. I want these helpers to be callable directly on a ListView instance, like its own methods. Their names and behaviour stay unchanged, so existing call sites only need their syntax updated.

Right now ListViewExtensions is an ordinary public class. It holds static helpers that each take a ListView as the first parameter: AddItem, AddItem2, SelectAllItems, RemoveSelectedItems, RemoveItemByKey, CreateClone and GetSelectedListColumn. To turn them into extension methods, the class has to be declared static and each first parameter has to be marked with `this`. The bodies don't change. CreateClone still appends clones to the target without clearing it first, as its doc comment says. Its target stays a `ref` parameter, and only the source becomes the receiver. The namespace is still Trackhound, so callers in that namespace need no new using directive. I could keep the class non-static and add instance wrappers instead, but extension methods give instance-style calls without changing any behaviour.

Making the class static means nothing can create an instance of it, so I need to check that nothing does. The old static-call syntax still compiles, but I'll update call sites, probably in frmMain, to the extension form for consistency. frmMain is also being tidied, including dropping its own field declarations. I need to confirm those declarations such as lvwResult are still provided in another part of the partial class, or are otherwise unused. A test should check that each helper behaves the same when called as an extension. For example, CreateClone should still append rather than replace, and RemoveItemByKey should still do nothing for an empty key.